In the dating tile grid, the swipe direction given to each tile is the wrong way round. Even-indexed tiles expect a right swipe and odd-indexed ones a left swipe, which is the opposite of what the layout needs. Each tile should respond to the swipe that matches its position. Separately, a using directive that is no longer needed should go.

When the view model builds its tiles, it creates a TileViewModel for each index i. It passes SwipeGestureDirection.Right when i % 2 == 0 and Left otherwise. If even tiles sit in the left column, the natural select gesture is probably a swipe toward the left edge, so the mapping is inverted. I'll swap the two branches of the conditional rather than change the parity test. That keeps the intent readable and leaves SelectCommand, profileService and soundService exactly as they are. The other arguments and the initializer don't change.

Whatever view reads the tile's direction, or any gesture recognizer that compares it, still needs a look so the two agree. The Privelia.Mobile.Services.Repository using appears unused now that repositories live under Privelia.Mobile.Repository, so I'll drop it. A test should check that tile 0 gets Left, tile 1 gets Right, and the pattern alternates through the list.